The jackpot pool's capacity of 25 skins is written as a bare literal in more than one place in JackpotManager: where bots top up the pool and where joining is blocked. Both should follow one shared pool size, so changing the capacity never leaves these checks disagreeing.

Today the coroutine that waits a second and then tops the pool up checks getSkinsCount() against 25. It adds exactly 25 minus the current count as bots, then starts the draw with an empty bot list. Separately, the join path rejects the player with the JACKPOT_POOL_FULL toast when the count is at or above 25. These are the same capacity written twice. If one is edited and the other is not, bots could overfill the pool or a player could be refused too early. I'll reference a single poolSize in all three spots, which keeps the behaviour identical while 25 stays the value.

poolSize probably needs a declaration on the class holding 25, and I should search the rest of JackpotManager and nearby code for other stray 25s tied to the pool. A test should pin down that bots fill the pool to exactly poolSize, not past it. It should also check that joining is blocked once the count reaches poolSize. The existing comment that still says 25 should match the chosen value.